The chat participant entity in MessageChat declares most of its string columns with a hard-coded length of 50, via a different field-creation path from the one its date columns use. The same mixture of helpers and fixed sizes shows up in other business entities as well. The declared sizes may not match the real table, and the inconsistency makes the field setup harder to keep right. The goal is for this entity to declare every column the same way, relying on the shared field lookup for column details rather than on lengths written into the class. Which columns are listed, their types and the exclusions stay unchanged.

Right now LoadFields builds FieldCollection from two different helpers. The date columns added_when and modified_when go through GARRERIAMain.FieldManager.GetFieldInfo. Every string column goes through CreateNewFieldInfo with DbType.String and a fixed length of 50. Those columns are employee_id, fr_key_conversation, participants_status, notification_status, is_read, modified_by, company_id and table_id. So the string sizes are a guess written into the class and not a description of the table. If a real column is wider or narrower than 50, the field metadata disagrees with the database.

I want one path for all of them: GetFieldInfo with the table name, the column name and the DbType, and no length. That makes the string columns match how the date columns here are already declared. The same conversion is going into other entities too. The JobOfferManagement entity drops its CreateNewFieldInfo calls. The MessageChat collection class moves from CreateField to GetFieldInfo with the key flag. The TimeKeeping overtime class moves from AddField with sizes such as 32, 60 and 256 to GetFieldInfo. I am not keeping CreateNewFieldInfo and passing it better lengths, because that would still leave sizes hard-coded per class.

Everything else in the method stays the same. The column order and the DbTypes are unchanged, and ExcludedFieldList is still "table_id", so table_id is still listed but left out of the generated columns. Since I am dropping the length argument, I need to confirm that GetFieldInfo fills in size correctly for string columns, or that nothing downstream relies on Size being 50. I also need to check whether CreateNewFieldInfo still has callers once all these entities move over.

A test should load this entity's fields and check a few things. All ten names should appear in the same order with the same DbTypes. table_id should still be excluded from the generated column list. Insert and update should work with values longer than 50 characters wherever the real column allows them.